In the EMMoreSearch service, GetUIControl and GetComboBoxData each store the DataSet from msDBO in a throwaway local only to pass it straight to DSXmlConvertor.GetXmlFromDS. Tidy these wrappers, and the same pattern elsewhere, so the code reads more simply while returning exactly the same XML.

Right now both methods fetch a DataSet into a local `ds` and on the next line turn it into XML with DSXmlConvertor.GetXmlFromDS. The local is never read again, so it adds a line without making anything clearer. The same fetch-then-convert pattern shows up in several services and DAOs across the project, so I'm cleaning this file up together with those. I'll pass the msDBO call straight in as the argument. I'm keeping the existing `ret = ""` and `return ret` shape so the change stays small. Removing `ret` entirely would also work, but that goes past this tidy.

Behaviour doesn't change. The call order, the arguments and any exceptions stay as they are. A null DataSet reaches GetXmlFromDS just as it does today, whatever that method does with it. The `System.Data` using probably still needs a look, since other code in the file may depend on it. The existing tests should pin down that both methods return the same XML as before for known funCode/userId and field/GNID inputs.